The "today all" analytics report misbehaves in two ways. Asking for specific users can still return other users, because active days are loaded for everyone. A user with two leaves on the same day makes the report fail outright. The report should return rows only for the requested users, and it should show a leave whenever one exists.

In TodayAllController, the active-days report loads before the team or user query is built, so `_activeDaysReport.GetAsync` is not limited by teamId or userIds. Users outside the request can then surface as rows. I'll build `commonReportQuery` first and pass `commonReportQuery.UserIds` into the active-days call. Filtering the rows afterwards would also work, but it would load data we don't need. In the view-model builder, `leaves.SingleOrDefault` and the inner `leaves.Single` both throw when a user has more than one leave on the day. Switching to `FirstOrDefault` and `First` keeps the Leave state and takes the first leave's type. The outer `leaveTypes.Single` stays as it is, so an unknown leave type id still throws.

The tests should cover both cases. First, a request with `userIds={bob}` returns exactly one row, and its groupId is bob. Second, I'll save a second leave for ann on the same day (a copy of her existing one with Id 0 and To set to that day). Asking for ann should then give a single row with leaveType "Vacation". I'll delete the extra leave in a finally block so later tests aren't affected.